This command, which holds a response type, a list of service ids, response bytes and an error code, never answers the tester when it runs on a simulator. The tester should receive a response carrying the type, the service ids and the bytes, with a NACK also carrying the error code.

Right now the class only stores `_serviceIds`, `_responses`, `_responseType` and its error code. It has no `RunImpl` of its own, so running it probably falls back to the base behaviour and sends nothing to the tester. Sibling commands are getting the same treatment. Each one allocates a 44-byte `NativeRequest` through `Module1.@new`, fills it with a `Module1.ConstructResponse` overload, and passes it to `ConnectionManager.Instance.SendResponseData` with `SimId`. I'll follow that pattern rather than serialising the data myself, so the native side owns the wire format.

The error code only matters for `CMD_RESP_NACK`. For any other response type I pass 0 as the `ErrorKind`, so no stale error code leaks into a positive answer. Both arrays get pinned with `fixed` for the native call, and their lengths are passed as `uint`. If either array is empty, the pointer is null and the length is 0, which the native side presumably accepts. That still needs a look.

A test should check two things. An ACK should carry the service ids and response bytes with a zero code. A NACK should carry `_errorCode`.